The save code in the moving-average crossing settings window is confusing to read. The slow moving-average period is held in a variable named `fslow`, which suggests the "fast" group, even though it is read from `sslowMA`. The time-frame code also carries an extra integer cast. Clean these up so names match their fields, without changing the saved settings string.

Today `Save` parses `sslowMA.Text` into a local called `fslow`, while its neighbours follow a clear split: `f`-prefixed names for the fast line (`fmafast`, `fmaoffset`, `fshift`) and `s`-prefixed names for the slow line (`smaoffset`, `sshift`). `fslow` breaks that pattern and makes it look as if a fast-line value is being written where the slow period belongs. I rename it to `sslow` in the declaration, in the `TryParse` call, and where it is appended to `setting`. The field order stays the same, and the constant "1;" at position 1 stays where the comment says it must be. Other indicator windows are getting the same kind of naming cleanup.

The first field is built as `(int)ParserHelper.GetTradeTimeInt(fTf)`. Other windows append `GetTradeTimeInt(period)` with no cast, so I drop the cast here too. The one real risk is the return type. If `GetTradeTimeInt` returns an `int`, the cast does nothing. If it returned an enum or another type, removing it would change the text, for example an enum name in place of a number. So I check its signature before removing the cast. A test should build the settings string from fixed inputs and compare it with the string produced before this edit. It should pin the time-frame field and the slow-period position, for example by using a different value in each text box.